When the alrator floats and lands again in quick succession, the camera's vertical offset can get stuck. One adjustment is still raising while another is already lowering, and they never settle. The offset should always end at the state last requested. The boost shake should also stop using a value that looks wrong.

Right now FloatingAlrator starts a fresh AdjustYOffset coroutine on every call and never keeps a reference to it. If Car.OnFloatingAlrator fires true and then false before the first coroutine finishes, both run at once. One pushes toward 1 and the other toward 0, so they cancel each other out and neither reaches its target. The cleanest fix is to store the running coroutine in a field and call StopCoroutine on it before starting the new one, so only the latest request drives the offset. I'm choosing this over a guard flag that ignores new calls, because ignoring a call would leave the camera at a stale target. The coroutine should start from whatever the current offset is. I still need to check that AdjustYOffset has no setup or cleanup that gets skipped when it is stopped partway. A test should toggle active quickly and check that the offset lands at the final value.

In the shake update, boost shake is scaled by one minus fixedWeight.updateValue. I'm switching that to fixedWeight.cachedValue so the suppression uses the stored weight. I should check how that type defines the two members, since reading updateValue probably also advances or recomputes it.